When the "KPZATR_XSlowSO" window (contract assignments to a structure segment) is opened from the menu, it has no segment and shows nothing useful. Opened from the menu, it should first ask the user to pick a segment from the dictionary of structure segments. If the user cancels that choice, the window should not open. The test should exercise this menu path.

Today the test helper Segmenty builds the controller directly as new CntrlKPZATR_XSlowSO(upr, "SO1"). That is how the "komu brak" window sets it up, with the segment symbol already known. The menu path goes through DajUchwyt(upr), which probably leaves sySlow empty, and so the window opens with no segment. I am adding a step to the controller before FrmKPZATR_XSlowSO is created: when sySlow is "", it calls CntrlXNagObEw.WybierzSySlow restricted to KategoriaSegmentowStruktury. This matches how CntrlXSlowSO.PokazSlownik does the same choice, so I am not writing a separate picker. When the result is empty, the method returns. The permission check still runs first.

The test then has to drive the menu path. The SO1 dictionary needs category 'S' to appear in the choice, so the test updates XNagObEw to set that category. It then answers FrmXNagObEwWyborSySlow by clicking its AcceptButton, and builds the controller through DajUchwyt. The test should pin down that the chosen segment's rows reach the grid. A cancel case, where no window opens, is also worth covering later.